Several scripts carry small bits of redundant code: doubled semicolons after the localized label assignments in the GUI controller, an empty-string concatenation in the FPS display, and needless casts in the train controller. They add noise and lint warnings. Clean them up without changing any behavior.

In the GUI controller's setup, the lines that assign CarsText, EngineText, MenuText and LightsText from thisLanguageManager.GetTextValue each end in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo, and analyzers flag it. The fix is to drop the stray semicolon and keep the same keys and the same targets. The neighboring WeatherText and CameraText assignments are already clean, so all the label lines will end up consistent.

This belongs with the other no-op cleanups. The FPS script prepends "" to a string it already has. TrainController casts w to float inside a Rect constructor and casts Crashes to int before PlayerPrefs.SetInt, which implies both are probably already those types; I should confirm that before dropping the casts. No test is needed beyond checking that the project compiles and that the labels still show the same localized text.